The feedback save and delete calls act on whatever member ID and feedback ID the client sends, regardless of who is logged in. A member should only be able to create or edit feedback under their own account and edit or delete only their own entries. Requests outside that, or with no logged-in user, should be turned away with the usual code/summary reply.

Right now the save method puts the incoming memberID, title and content into a Hashtable and passes it to the business layer. The delete method calls bllFeedback.Delete(iD) directly. Neither reads the session, so the member and record come only from the request. I'll read WEBUserID from HttpContext.Current.Session through PublicFuction.CNullToInt64 and reject the call when it is not positive. For save, memberID must equal the session ID, and when iD is above zero the existing row must belong to that member. An iD of zero means a new entry, so it needs no ownership lookup. Delete always needs the ownership check.

To check ownership I'll reuse bllFeedback.GetByQuery with a filter on A.ID and A.MemberID and look only at rowCount. Both values are longs, so building the filter string is fine. Adding a new business-layer method would be more work than reusing this query. On rejection I return the freshly built ReturnCode in the same escaped "Code#Summary" form. I still need to confirm its default Code is not read as success by the page. Tests should cover: no session, a memberID mismatch, editing or deleting another member's feedback, and the normal paths for the owner.